The battle tests and the hero tests both check what happens when the hero levels up and the skill tree opens. The separate battle-suite test repeats most of what the hero test already covers. I want one place that covers level-up behaviour, including that a skill above the hero's level is not offered as a button.

Right now `AwansOtwieraDrzewkoBezZakleciaPonadPoziom` in `BitwaTesty` builds its own scenario. It starts a battle, sets `Gra.Panel.pd` to 95, places an enemy and kills it. It then asserts four things: the level becomes 2, `Time.timeScale` is 0, pressing `Zdolnosc0` answers "no button Zdolnosc0\n", and the `Zdolnosc1` image in the tree clone is enabled. The test in `BohaterTesty` already reaches the opened `ZdolnosciDrzewo(Clone)` with the time scale at 0. It then presses `Zdolnosc1`, so besides the `Zdolnosc1` image check, the only check missing there is the `Zdolnosc0` one.

I'd rather fold that single assertion into the hero test than keep a second scenario with its own magic experience number that I have to keep in sync. So I add the "no button" check right after the time-scale assertion, before any press changes state, and drop the battle test. The pressed `Zdolnosc1` probably stands in for the enabled-image check, but that is worth confirming. The hero test should still reach the same final `0Exp` value.